The STEP 7 reader should give a DB field, or create a symbol, only for basic data kinds. Today the kind check admits anything up to UserStructure, so structure kinds can reach a field or a symbol, which should never happen. Unknown and structure kinds should leave a field's kind and visible type name unset while its address is still assigned. The reading step also needs to be reachable from the new Siemens test project, so that reading a sample project can be checked for its link name, symbols, access modes and DB layout.

Right now, after ConvertStep7TypeToBrickType, the DB field loop sets NewField.DataTypeKind and UserVisibleTypeName when the kind is less than or equal to DataTypeKind.UserStructure. The symbol path takes a kind when it is not Unknown, is less than or equal to UserStructure, and is not a pointer. Per the existing comment, Unknown comes after UserStructure in the enum, so the bound keeps Unknown out. It still lets through every kind ordered up to UserStructure, and that probably includes structure kinds, even though neither a field nor a symbol can have a structure kind. The bound I want is "before Unknown", so both places will compare with less than DataTypeKind.Unknown. That only works if every basic kind sits before Unknown and the structure kinds sit after it. I still need to check that against the DataTypeKind declaration before relying on it. The existing not-Unknown test in the symbol condition becomes redundant. It is harmless, so I leave it alone. Skipped symbols still count as loaded, because the method always returns true.

For the tests, I move the body of the read that follows the existing check into its own internal method, ReadFromSource. The public method keeps its check and its early return, then calls the new method. The new method starts by re-reading the module settings, so a change to the IEC option still takes effect on each read.

The tests should pin down the following. A Bit input Start gets IEC address I0.0 and read-only access. An output gets read-write access. Count maps to Int. An FB entry produces no symbol. The DB10 structure gets the fields Speed, Data and Delay in that order, Speed has kind Real, and the extern size is 10. A refused activation should report the error and leave new connections in the system-error state.